The camera data type lives nested inside the Elrevex SvrDriver class. Every dialog and panel in the vendor namespace has to spell it as SvrDriver.CameraData, which ties UI code to the driver class for what is only a data holder. It should be a standalone type in the same namespace, and every consumer should refer to it by its plain name. The connection dialog must also build against its reworked base class, which no longer declares some of the members the dialog currently overrides. Behaviour must not change, including when the driver is told about a codec change.

SvrCameraConnectionUi stores a SvrDriver.CameraData, takes one in its constructor and casts _camera.SettingsObject to that nested type in two places to read SvrStateCamera.JsonCameraConfig.VideoSource.SourceType. The same qualified name appears in FireCodecChanged. The panels and grid forms elsewhere in the namespace repeat the pattern in fields, constructors, event handlers such as CameraCodecChanged and Driver_CameraTypeChanged, and the dictionary returned by GetCameraDataList. Once the type stands on its own in FenvoBex.Hal.Vendors.Elrevex, each of these references becomes plain CameraData. The type's members stay the same, so code like cameraData.SvrStateDevice.Driver keeps working. A using alias would only hide the nesting, so it isn't worth adding. In one of the other files some using directives that no longer look needed can go as well.

The harder part is in this dialog. CodecSelected(int), GetCamera, IsValidData and LoadState are declared override today. If the base class has dropped them as virtual or abstract, as the build breaks suggest, the override keyword has to go and they become ordinary public methods. PopulateManufacturers stays an override. Before relying on this I still need to confirm two things in the base class. It must not still declare these members virtual, because then a non-override method would silently hide it and anything calling through the base would lose the dialog's behaviour. And any caller that reached these methods through a base reference needs a look, since it may now need the concrete type.

The codec path needs care. CodecSelected(int) calls CodecSelected(false) so that programmatic codec changes never reach the driver. Only a committed user selection or LoadState passes true, and only then does FireCodecChanged run. Dropping override must not change that split. The handler signatures in the other panels must keep matching the driver's CodecChanged and camera-type-changed delegates once the parameter type is renamed, or the += subscriptions will not compile.

Some other dialogs change alongside this. The Motion, Blind and BrightnessChange grids now assign EventMode as a bool, true when the recording combo's SelectedIndex equals 1. Nothing in this dialog touches EventMode. Still, any code that reads those saved values back, for example where LoadData converts strings with Convert.ToInt32, needs checking against the new type. The cast of SettingsObject is the remaining risk here. If any code still stores an instance of some other type there, the cast to CameraData throws at runtime, so whatever creates these settings objects needs a look.

A test should build the dialog from a CameraData whose SvrStateCamera holds a JSON config, and confirm that LoadState and GetCamera read the expected source type and device. It should confirm that CodecSelected(int) leaves FireCodecChanged uncalled and that the user-committed path calls it once with the upper-cased codec. Ideally it also checks that a grid dialog's saved EventMode is true only when index 1 is selected.